The test that a WELTEZO restarted by the daemon starts no second daemon sits in the daemon e-mail test class, but it is really a main-window measurement test. To run, it borrows the measurement tests' message pump, which had to be widened from private for this one caller. It also rebuilds the analyser, main-window setup and teardown by hand. The daemon tests should cover only the failure e-mail and stay free of the WinForms app's dependencies. The restart test should live with the other main-window measurement tests and use their shared setup and cleanup, so that the two cannot drift apart.

Today DaemonTests holds two kinds of test. The e-mail ones check FillEmail and EmailProcess against an SMTP server. The other, A_WELTEZO_The_Daemon_Restarted_Starts_No_Second_Daemon, builds an Analyser, calls TestSetup.Start and TestConfig.MainForm, and creates a FormMain. It waits with MeasureTests.Pump until the device is connected and the Initialize task is idle, then posts ANNOUNCE_PROCESS_HANDLE (1119, 0x5050) from a FormLTPS daemon window. After that it invokes ButtonClick on btnRun by reflection. Its finally block resets the static daemonName, stops the task, disposes the form, clears DevicePool and calls TestConfig.Defaults. That one test is why the file pulls in six OBTAFEN namespaces and why MeasureTests.Pump is internal rather than private.

The cause is only where the test lives. MeasureTests already has a Start() helper that brings up the analyser and a FormMain in `main` with the device connected. It probably also tears them down after each test, though I want to check that its cleanup really disposes the form, clears DevicePool and restores defaults. If so, moving the test there removes the duplicated setup and the hand-written wait for Initialize. I could instead expose Start and the cleanup as internal so DaemonTests could call them. That widens MeasureTests' surface even further, and I would rather narrow it. So Pump goes back to private, and MeasureTests gains using lines for OBTAFEN.Apps.Winforms, OBTAFEN.Apps.Winforms.utils and PIMDaemon (for App_Msg, FormLTPS and Program).

Some cleanup still has to stay in the moved test's own finally block. daemonName is a static on Program and would leak into later tests, so the test still clears it. The task is likely parked waiting after the Start press, so the test still calls NotifyTaskContinute, Stop, and pumps until the task is no longer busy. Only then can the class's own teardown dispose the form. IsDaemon is set on TestConfig.Sm.AppCfg. I'm relying on the class cleanup to restore defaults, which is part of what I need to confirm. The Private binding flags become a local constant, because MeasureTests probably has no such field.

In DaemonTests the OBTAFEN using lines go. The class summary drops the clause about the restart, leaving only the e-mail behaviour. The moved test keeps its assertions. After the announce, the daemon window's tbxLog must contain "WELTEZO pid is". After Start, FormMain's private `daemon` field must stay null, and `daemonHandle` must equal the daemon window's handle. Together these show that measuring goes to the announcing daemon and no second one is spawned. The summary loses the aside about the Space key, because the test drives btnRun, not a key press.